In the timeline tool, saving under a name that contains a character a folder name can't hold, such as the ':' in many titles, makes directory creation throw. The save fails with an exception. Such names should be turned away the same way blank names and "temp" already are.

In the Save branch, the code builds path by joining Environment.CurrentDirectory with tbFile.Text. It goes on only if the trimmed text isn't empty and isn't "temp", which is kept out because it is the scratch folder. If the folder is missing, it calls Directory.CreateDirectory(path). A name like "Episode: One" passes both checks, so CreateDirectory gets an invalid folder name and throws. That exception is probably not caught here.

The least intrusive fix is one more condition in the same guard, so a bad name takes whatever path blank and "temp" already take. I test tbFile.Text.IndexOfAny(Path.GetInvalidFileNameChars()) < 0 and do not wrap the call in try/catch. This catches ':', '\\' and '/', so a user can't slip in a subfolder path either. I update the comment to say why. A test should confirm that a name with ':' creates no folder and throws nothing, and that an ordinary name still saves.